The native string, iterator and vector helpers in Module1 are hard to read. Their pointer types have names that say nothing, such as NativeBlock32, Block8Part11, Block8Part22, Block8Part26, Block8Part30 and NativeRecord16. A few helpers also have unclear suffixes, such as CopyIteratorHf and CopyIteratorHa. Because of this, a wide string, a position iterator and an int cursor cannot be told apart, and it is easy to pass the wrong one. I want each type and helper named for what it holds or does. Behaviour and memory layout must stay exactly as they are.

Right now the wide-string helpers all take NativeBlock32*. These include AssignWideString, AssignWideStringCopy, AppendWideString, InsertWideString, ResetWideString, GetWideMaxSize, IsWideStringEqual and IsWideStringNotEqual. The helpers that walk position and int buffers use four different 8-byte block types: Block8Part26, Block8Part11, Block8Part30 and Block8Part22. AssignGeoPipeRange and GetGeoPipeMaxSize take NativeRecord16*. The method names already say what each helper does, but the signatures do not back them up. A reader has to work out from the body that Block8Part11 is the position cursor, because OffsetPositionCursor steps it by 24 bytes. The same goes for Block8Part22, which is the int cursor stepped by 4 bytes.

The fix I prefer is to rename the types themselves: WideString, PositionIterator, PositionCursor, IntIterator, IntCursor and GeoPipeVector. The other options are worse. I could add doc comments, but they would not stop someone handing a PositionCursor where a PositionIterator is expected. I could rename only the parameters, but the types would stay opaque at every call site. I could add per-file using aliases, but that spreads two names for one thing across the project. A real type name makes the compiler enforce the distinction. I also rename CopyIteratorHf and CopyIteratorHa to CopyPositionIterator and CopyPositionCursor, so the method matches the type it fills.

Layout is the main thing to protect. Every body works through raw casts. The iterator and cursor helpers read and write the first 8 bytes through long*. The offset helpers add _Off * 24L or _Off * 4L. The equality helpers compare the stored long. So the renamed structs must keep the same size as the old ones, and only the names change. I keep PositionIterator and PositionCursor as separate types, even though both step by 24 bytes. PositionIteratorDistance deliberately takes one of each, and merging them would erase exactly the distinction I want to make visible.

The overloads need a check. In another part of Module1, NotEqualCb and EqualCb become IsWideStringNotEqual and IsWideStringEqual taking two WideString* arguments. They sit beside the existing versions here that take a WideString* and a char*. The parameter types differ, so overload resolution should still work. Still, any call that passes a literal or a cast pointer needs a look, in case it now binds to a different overload. IdentityCb and IdentityCbAlt also get names based on WideString, as does UVIterator for the UV helpers.

The rename has to reach beyond this file. It covers the struct declarations, every caller of the two renamed copy helpers, and the other Module1 partials that use these types, including CopyPositions, CopyPositionsForward, CopyUvCoords and PassThroughIterator. Before renaming NativeRecord16 to GeoPipeVector, I need to confirm it is not also used for some unrelated 16-byte layout, because a shared type would pick up a wrong name. NativeRecord08 and NativeRecord25 keep their names here, and they still appear as source parameters in the iterator copy helpers.

For tests, the build passing is the first check. After that, I want to confirm that behaviour has not moved:
- OffsetPositionIterator and OffsetPositionCursor still advance by 24 bytes per step.
- OffsetIntIterator and OffsetIntCursor still advance by 4 bytes per step.
- The cursor equality checks still compare only the stored address.
- CopyPositionIterator and CopyPositionCursor still copy just the leading 8 bytes.
- GetWideMaxSize still returns 9223372036854775806.
- GetGeoPipeMaxSize still returns 461168601842738790.
- The wide-string equality and inequality helpers still disagree on every input.